Payment screens show raw resource identifiers instead of readable, localized text in their notifications. This affects the "no payment method selected" alert and the past-due and charge-off account warnings. Users should see the proper translated title and subtext in their current language, just as other screens show localized strings. Right now these messages look broken and cannot be read in any language.

The payment base view model builds each NotificationItem by assigning AppStrings members directly to Title and StaticSubText. There are three such places. One is the alert raised after SetDefaultSelectedWallet, which uses ToastTitleAlert and ToastNoPaymentMethodSelected. Another is the switch on AccountInformationCondition for PastDue and ChargeOff. The third is the input-validation warning, which always uses WarningPastDue. The AppStrings values are probably resource keys, not display text, so the notification shows the key itself. The paperless view model has the same confusion. Its TitleLocalizationResource should hold a key name, and its acknowledgement alert passes that key as a caption where it should use the resolved Title.

I plan to resolve each key through the view model's existing GetTextFromResource at the point where the notification is built. That keeps NotificationItem a plain text carrier. The other option is to teach ShowNotification or NotificationItem to localize every string. I'm avoiding that because callers that already pass resolved text would be looked up twice. I still need to check what GetTextFromResource returns when a key is missing, and whether it reads the current culture at call time, so that switching language takes effect. Other payment view models probably use the same pattern, so I should search for other AppStrings values assigned to notification fields. A test should check that each of these notifications has the localized string, not the key, for at least one non-default culture.